Every area's scene and prefab tables currently have to be written into the one central table in the host's scene setup, so that file keeps growing and each new area means editing shared code. I want an area's tables to live in a separate file of their own and still be picked up when the host is installed.

Today Scenes is a single static class. Its Table and Prefabs dictionaries, both mapping a string to a string array, feed Load and LoadPrefab once Install wires up Player.SceneLoader and Player.PrefabLoader. Any area data has to sit in those two literals. Making the class partial lets other files add fields to it. Install can then reflect over every static field, public or not, whose type is exactly that dictionary type, skipping Table and Prefabs themselves. It merges each entry into Prefabs when the field name ends in "Prefabs" and into Table otherwise. Field names become the convention, so no registration call has to be edited per area.

The merge has to run at the top of Install, before the loaders are hooked, so that lookups see the combined data. Duplicate keys simply overwrite, and the last field wins. The order of fields from reflection is not guaranteed, so overlapping keys across areas would be ambiguous and are best avoided. Any other dictionary field of that exact type also gets merged, so naming matters. A test should declare a partial field named something like TestScenes and another named TestPrefabs. It should check after Install that each entry landed in the right table, and that an existing Table entry is still there.